The match test helpers have two frame loops that do almost the same thing. One runs frames until a condition holds or a time limit is hit. The other does the same while also acting as the player: it swipes when a serve is awaited and plays the serve clip for whoever is serving. Keeping both means fixes drift apart, and the serve-clip rule in the second one is narrower than it should be. I want one helper that can optionally act as the player, so the full-match test (seed 3, expected "You Win" at 2–0) runs through it.

Today `RunUntil` steps `Engine.Frame()` at a 1/60 s step until `done()` is true, and asserts "timed out" once `maxSeconds` passes. `Play` repeats that loop with two additions. While `gameState` is `WaitServe`, it feeds a touch at x 500 that alternates between Began at y 0 and Ended at y 400 by frame parity. After each frame, it calls `ServeClip` on every player whose `ActualState` is `Serve` and whose `PlayerController.lastPlayerHitingBall` is null. Only the full-match test calls `Play`.

I will fold the player behaviour into `RunUntil` behind an optional flag that defaults to off. Existing callers keep the old behaviour unchanged, and the match test switches to passing the flag, which lets me delete `Play`. I could have kept `Play` and made `RunUntil` call it, but one loop with a switch is simpler, and the doc comment can say what the switch does. I also drop the `lastPlayerHitingBall == null` filter. That field probably still points at the last hitter of a finished rally, so later serves would never get their clip. Keying on the `Serve` state alone looks like the right trigger, but I still need to check this against a whole match. The player list is snapshotted with `ToList()` before the clips run, because `ServeClip` fires events that probably change player state during the loop.

In another file, the ball's target setter no longer forces the mesh rigidbody to kinematic. The serve test fires `TakeBall` and then `EnableJump` straight away. I am adding `Engine.Run(0.5f)` between those two calls. Probably this is needed because the ball now needs real frames to settle in the hand before the jump. I still need to confirm that the parent and `UpdateBallMeshPos` assertions hold for that reason.

The tests should pin down three things. First, the seeded full match still ends with `SetScore` {2, 0}, `ActualSet` 1 and the "You Win" text, within the 1000-second limit. Second, calls without the flag behave exactly as before. Third, the serve test still shows the ball leaving the hand once `Serve` fires.